The Product form in this module is broken in two ways. When it opens, the supplier and category drop-downs stay empty, and the product's own fields are not filled in. It also seems to ignore the data tables the host hands back. In the product browser and in the search column picker, the "units in stock" and "units on order" columns are both captioned as "Unit price". That makes three columns share one caption, and users cannot tell which is which. The form should show the product with every supplier and category listed and selected. Every column should carry its own caption.

The form's data callback switches on the upper-cased alias name and fills either cbSupplier, cbCategory, or the product fields from Intf.TableServer. It only acts when the alias is exactly "SUPPLIER", "CATEGORY" or "PRODUCT". The tables it asks for are probably the plural names, Suppliers, Categories and Products, as in the database the tests load. If so, the upper-cased alias is "SUPPLIERS", "CATEGORIES" or "PRODUCTS", no case matches, and the callback silently does nothing. I could relax the match with StartsWith or a trim of the trailing S. I'd rather match the real names exactly, so an unrelated alias never lands in the wrong branch. Still, I need to check the other side: where the requests are issued, and what alias strings the host really returns. A mismatch in only one of the three would leave that control blank again.

The caption bug is a copy-paste error. In both the browser column list and the search column list, UnitsInStockColumn and UnitsOnOrderColumn are labelled with GetIntl(Constants.Unit_price). They should use Units_in_stock and Units_on_order. Those constants and their translations need a look. If they are missing from Constants or the language resources, GetIntl would return a key or an empty string instead of "Units in stock" and "Units on order". UnitPriceColumn keeps its own caption in the search list.

Tests should pin both fixes. Opening product 9 should fill every edit field. The supplier combo should hold 5 items with "Tokyo Traders" selected, and the category combo should hold 8 with "Meat/Poultry" selected. The browser headers should read exactly "Products list", "Supplier", "Category", "Quantity per unit", "Units in stock", "Units on order", "Discontinued". Searching by supplier should be case-insensitive and should return an empty list for no match. Searching by UnitPrice must still work, which proves that column stays in the search list.